Several controls that manage authorization objects, roles and settings in tree views carry casts that do nothing. A node that is already typed as ITreeNode gets cast to ITreeNode again before ID or GetChilds is called. Extended node types get cast up and back down around AddChild. These casts add noise, make long lines hard to read and can trigger analyzer warnings. The wanted result is code that reads cleanly and behaves exactly as it does now.

In this file the delete path calls RemoveNode with nodAuthorizationObject cast to ITreeNode to get its ID. The unassign loops do something similar: they iterate GetChilds on nodRole2 and nodRole after casting each one to ITreeNode. All three variables are loop variables declared as ITreeNode in their foreach headers, so each cast converts a value to the type it already has. Removing the cast changes neither the member that gets bound nor the runtime behavior.

I leave the `as ITreeNode` on Parent.Parent alone. Parent's declared type probably isn't ITreeNode, so that conversion does real work, and the same goes for the `as AuthorizationObject` on UserData. The same cleanup is needed in the sibling controls. There, ITreeNodeExt2 values go through ITreeNodeExt before AddChild is called, which is redundant if ITreeNodeExt2 derives from ITreeNodeExt. There are also casts on selectedNode around GetColumnText and SetColumnText, and an INode cast before GetChilds(1). I still need to check those interface hierarchies before dropping the casts. If an interface re-declares a member, or implements one explicitly, then removing a cast could change which overload gets picked.

Behavior stays the same, so no new test is needed. The tests that already exist should still confirm a few things. Deleting an authorization object must remove its node by ID. Unassigning must walk the children of each role and call UnassignAuthorizationObjectFromRole only when the grandparent's UserData is an AuthorizationObject. A successful build with no overload ambiguity is the main check.